The objective markers view in the HUD is built with no marker visuals of its own. It has nothing to instantiate for objective markers, tutorial markers, alerts or status icons, so none of them can appear on screen. Each kind needs a usable prototype: a backed disc with a label, a distance readout or a "!" mark.

Right now the HUD builder creates an "Objective Markers" UI object and adds ObjectiveMarkersView to it bare, with no fields set. The view probably clones a prototype for each marker it shows. With none assigned, it either has nothing to show or fails on null. The view seems to expect four prototypes: markerPrototype, tutorialPrototype, alertPrototype and statusPrototype. The field names have to match what Set targets, which still needs a check against the view's serialized fields.

The four prototypes share one shape: a RectTransform child of the markers root, an Image backing, and some text parts. So I'll write a small local function, Disc, that takes a name and part names. It builds the backing and a Text child for each part, and it pre-fills only the part called "Mark" with "!". The regular marker gets Label and Distance, the tutorial marker only Label, and alert and status get Mark. The markers transform needs keeping so the prototypes are parented under it. Having the prototypes under the view means they are active in the scene. Whether the view hides them or reuses them as templates needs a look. A test should build the scene and check that all four fields are non-null and have the expected children.